When a stocktaking sheet or fast stocktaking sheet is submitted in pages and the pages are merged into one request, the caller's flag is lost. The merged request should keep the same flag as the incoming one, so that downstream handling acts on what the caller asked for.

In both the regular and the fast stocktaking paths, a paged submission is merged into a fresh request object, itemNew. It copies MELROVANCustId and MELROVANBranchNo from the incoming req, fetches the pages (rounding up so a partial last page counts), appends master and detail, and then replaces req with itemNew. Flag is never copied. Everything after that point therefore sees the default flag instead of the caller's value. Non-paged requests probably keep their flag because req is not replaced.

The smallest fix is to copy req.Flag into itemNew next to the other header fields, in both MaPrInsertStocktakingReq and MaPrInsertFastStocktakingReq. I also update the comment that lists which fields carry over. Copying the whole header generically would pick up fields nobody has reviewed, so I keep it explicit. I should still check whether other header fields are dropped the same way. A test should send a multi-page request with a non-default flag through each path and assert that the merged request keeps that flag.